After a DTS parameter box rejects a value with "New DTS parameter value is invalid", a corrected value the user then types into the same box is not checked or sent to the device. A retyped valid value should be validated and written like any other.

The DTS parameter boxes appear to share a Fired flag that guards the LostFocus validation, so a rejection message does not repeat. Once it is set by a refusal, nothing the user types clears it. The next LostFocus is then probably skipped, and the good value never reaches the device. I plan to clear Fired on any keystroke through a KeyPress handler wired to every DTS box, including the temperature-correction slope and offset and the PSI/RPM pairs. I prefer this to clearing it on TextChanged, because the handler itself probably rewrites the text when it restores the old value after a refusal. That rewrite would reset the flag at the wrong time.

The test has to type the way a user does. Enter probably sets Text directly and would not raise KeyPress, so I am adding a Press helper that sends character messages to the box's WndProc and then moves focus away. I am also switching the rejected-entry case to DTSMaxAmbTemp, using "60" as the refused value and "45" as the accepted one. I am declaring GetDtsMaxAmbTemp so the test can check that 45 is actually written to the device after the refusal, and not only that the box still shows its old text.